The scene-building code for the Player's scenes is split across several partial files of `Scenes`, and each file carries its own near-identical private helpers: loading assets, making UI objects, labels and buttons, deactivating objects, setting private serialized fields, and setting up the main camera and the preloader. The BuyTowers builder, the progress map and the progress map windows each repeat this under different names and in slightly different shapes. I want these scene builders to share one common set of helpers. Each scene must build exactly as it does now, with less duplicated code to keep in step.

The BuyTowers builder defines its own helpers. BtAsset loads a resource by type. Ui makes a RectTransform object at (x, y) from its parent's centre. Label, ButtonAt and Set round out the set, and Set returns nothing. The camera is built by hand with an orthographic size of 5.4 and is placed at z = -10. The preloader is built by hand too: preloaderSceneName is "Preloader", nextSceneName is "ProgressMap", it plays the Preloader music, and it is tagged "Preloader". A local Inactive function switches the confetti objects off. StageManager's private `background` field is set through reflection, and that is the only reason the file imports System.Reflection. The progress map file has its own PmSprite, PmUI, PmText and PmButton. The windows file has WUi, WText, WImage, WOff, WAt, WButton and WSet. These are the same ideas under three names, and they differ only in small ways such as whether a position is taken or whether a null parent is allowed.

The cause is that each partial file grew its helpers locally. Because `Scenes` is one partial class, methods with the same name in different files would clash, so each file used a prefix instead. The fix is to move one set of helpers into the shared part of `Scenes`, next to Go and Add, and to have every builder call those.

I am choosing the shared versions to cover the union of the current shapes. Ui accepts both (x, y, components) and plain components, and it allows a null parent for prefab roots, as WUi did. Button gets an overload without a position. Label's text defaults to empty, as in PmText. Set now returns the component, so it still works where its result was ignored. Off exists for both GameObject and Component, which replaces Inactive and WOff. SetPrivate takes (field, value) pairs, which covers the single `background` assignment here. Camera("Main Camera") holds the camera setup, and PreloaderTo(nextScene) holds the preloader setup, with the next scene and an optional name as its parameters. I did consider keeping the file-local helpers and only renaming them, but that would leave three copies that can drift apart, and drift is the very problem I am fixing.

The edge cases are about keeping behaviour identical. Camera must still set orthographicSize to 5.4 and position (0, 0, -10). The tag "MainCamera" and the AudioListener stay at the call site. PreloaderTo must keep the "Preloader" tag, the preloader scene name and the music path. The new Ui resolves overloads differently. Calls such as Ui("TimeAlert", canvasGo) with no coordinates now bind to the components-only overload, and calls with an explicit 0, 0 and a component type still bind to the positional one, so placement does not change. Ui with no parent must still go through the Transform overload of Go. Ui also now sets localPosition through At, just as the old BuyTowers Ui did. Asset takes the full path, so callers in the progress map must add the "Textures/" prefix that PmSprite used to add.

Beyond this file, the progress map and windows files need their prefixed helpers replaced by the shared ones, and their now-unused `using System` lines removed. Here the System.Reflection import goes, because SetPrivate lives in the shared file. Any other builders that are not part of this work probably have similar local copies and still need a look, in case any of their names now collide with the shared helpers.

A test should build BuyTowers and check that the result is unchanged. The Main Camera should be at z = -10 with size 5.4. The Preloader should be tagged and should point at "ProgressMap". Both confetti objects should be inactive. The buttons should fire their listeners. StageManager's private background field should hold the background object. The same kind of structural comparison is worth running on the progress map and its windows.